The workflow model's byte-to-text decoding still uses the old StringEncoding member names: Default, ASCII and UTF8. The enum now comes from a different namespace with renamed members. This file should build against that enum while keeping the same decoding behaviour for each encoding.

Right now the switch on encoding matches StringEncoding.Default, ASCII and UTF8, plus Hex. It maps those to Encoding.Default, Encoding.ASCII and Encoding.UTF8 GetString calls. The StringEncoding this code should use now comes through namespace A, and its members are Ansi, Ascii, Utf8 and Hex. So I add a using for A and rename the case labels. Each case keeps its decoding call, so Ansi still decodes with Encoding.Default. I keep the Hex branch and the remaining cases as they are. Only the enum's spelling changes here, not the decoding.

I am not adding aliases or a mapping layer, because other files already refer to types in A directly. One risk is ambiguity: if a StringEncoding type also exists in Torverex.Contracts.Internal.Data, both usings bring it in and the name becomes ambiguous. I need to check that before building. A test should decode the same bytes under each of the four members and check that the output is unchanged.